The vault tests can only sign in by going around the product. They build a connection by hand and push it into a private field of the vault login object through reflection, because the vault sign-in itself always refuses. Nothing is exercised the way the project manager and its create-project wizard do it. Those look up the vault server by name from the registry of document-server factories and sign in through the vault's own dialog.

I want the vault server found under "Vault" once its assembly loads. Sign-in should succeed with the kept credentials, and a wrong password or none should be refused as an invalid user.

Today the test setup's `SignIn` builds a `Connection` over a `WebServiceManager` wrapping the `VaultStore`. It looks up the internal `VaultDocLogIn` type by name, creates it through `Activator`, and writes the connection into its private `m_conn` field with reflection. It then news up a `VaultDocumentServer` directly and calls `SignIn` with that login. Its own summary admits the real sign-in stands refused and that the session only begins after it. So the tests never touch the factory registry or the login dialog, and they break the moment the private field is renamed.

The cause is that two things are missing. Nothing registers a vault factory under "Vault" when the assembly loads, so `PnPDocumentServerFactoryRegistry.GetFactory("Vault")` has nothing to return. The vault's sign-in dialog also has no credentials to work from in a test. The cloud side is getting the same treatment: an `IExtensionApplication` that registers its factory as "P360", and tests that sign in with `server.SignIn(server.LogIn())`. I mirror that with an application class whose `Initialize` registers a `VaultDocumentServiceFactory` as "Vault". The setup calls it next to the P&ID and piping part initializers, the way the host would on load. I could keep the reflection route and only add registration, but that still leaves sign-in untested, which is the point of the exercise.

For the dialog, the setup keeps a sign-in in the `PLANT_VAULT_SIGNIN` environment variable: server, vault name, user and password. The `VaultStore` now also takes a password, "secret", so the dialog's kept sign-in has a password to be checked against. `SignIn` then does what the wizard does. It gets the factory, asks a fresh instance for `LogIn()`, creates the `VaultDocumentServer` from the factory, and signs in with that login and the URL. Casting the created instance to `VaultDocumentServer` assumes the factory hands back the concrete type rather than a wrapper. That needs a look when I write the factory.

The environment variable is process-wide, so `Dispose` clears it to null after closing projects. Otherwise a later test would inherit a sign-in it never set up. Tests that overwrite it, with a wrong password or with nothing at all, rely on the setup's reset too. Registering the factory again in every setup should be harmless as long as the registry replaces the entry, and I should confirm that it does. Parallel test classes sharing the variable could interfere. The cloud tests are being put in a collection for similar reasons, so I should check whether the vault tests need the same.

The tests should pin down both sides. With the kept sign-in correct, the existing vault tests must keep passing through the real path. A theory with a kept wrong password and with the variable unset should see `SignIn` throw a `DocumentServiceException` whose `Error` is `ErrorCode.eInvalidUser`. That means the dialog yields no connection and the server refuses, rather than quietly signing in or failing somewhere later.